The map has a cross-promotion banner arena, but nothing records its impression when the player actually sees it. When the map comes to rest with the banner fully in view, after a drag or after a programmatic scroll, the impression should be reported so the promotion gets counted.

ScrollLevels refreshes each arena's visibility and the special offer on start. After that it does nothing when scrolling ends, so an ArenaCrossPromo on the map never gets the chance to report an impression. ScrollRectController already raises ScrollArrivedEvent when a programmatic scroll lands and ScrollDragEndEvent when a drag ends. Those two moments are when the map is at rest. I'll subscribe one handler to both and unsubscribe in OnDestroy, so a destroyed map isn't called later.

The handler walks arenas and calls IsFullyVisible on any ArenaCrossPromo. That method should be what checks the banner's marker and reports the impression. I'd rather not check every frame, because the banner passes through view mid-scroll and shouldn't count then. Repeated rests on the banner may send the impression more than once; the test compares the distinct entries, so that possibility seems accepted.

The test harness has to build the banner arena, with no level slots, before the "soon" arena. The map tests' scroll positions then change, so I'll express them in arenas. A test should show that ending a drag away from the banner sends nothing. It should also show that scrolling to the banner's marker and letting go sends the impression, and that clicking the banner opens the store.